A predicate in the report module assigns its result to a local variable named as if it meant "batch mode", then returns that variable. The name suggests meaning the logic doesn't carry, and it confuses readers. Return the value directly and leave behavior unchanged.

The method returns false early when the prediction's DataType is PredictionIndex, a mixture prediction, or ReadAcrossGapFill. Otherwise it walks every list in the document tree via ChemListHelper.AllListInTree(document, true) and keeps those implementing IGapFillingStateList. It then checks that none of them has a StateInformation.PredictionId equal to prediction.DataId. That result is stored in isBatchMode and returned. The check is really "no gap-filling list refers to this prediction", so the batch-mode label tells a reader something the code doesn't establish.

I'm not renaming the variable, because the expression stands on its own and a second name adds nothing. Returning it directly is the smallest change that gets rid of the misleading label. Semantics stay the same: the early-return conditions are untouched, and an empty list set still makes All return true. Any existing test of this predicate should keep passing unchanged.